The XML read/write code for adaptation rules in OptionManagement is hard to follow. Variables carry numbered names like node2, node3, element3 through element14, num and num2. Several values are parked in a throwaway local only to be passed on the very next line. Anyone reviewing how a Rule element and its MailReceiver and FTPReceiver children are built or parsed has to track which numbered element is which. Please make this code readable with descriptive names, without changing what gets written or read: the same elements, attributes, order and parse behaviour.

Today the rule-loading loop walks each rule node's children with a variable called node2. It compares node2.Name against ElementAuthorID, ElementRuleType, ElementDestinationFolder, ElementSendType, ElementMailReceiver and ElementFtpReceiver, and fills a CfgWfAdaptationRuleDetail from each one. For rule type and send type it first stores this.GetType(...) in num or num2 and then assigns that to RuleType or uiSendType. For FTP receivers it stores GetFTPInfoList's result in a local list before putting it into arrFTPReceiver. GetFTPInfoList itself loops over FTPList children with another node2. The save path is the worst part. It creates element3 through element14 and node3/node4 for AuthorID, RuleType, DestinationFolder, SendType, MailReceiver with its To/CC/Bcc lists, Subject and Body, and then FTPReceiver with its FTPList. The mail and FTP info serializers also route uiProfile.ToString() through a local str.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. element7 is the MailReceiver container, yet nothing says so. That makes it easy to append a child to the wrong parent when this code is next touched. So I want a pure rename-and-inline pass. I'll name each element after what it represents (authorIdElement, ruleTypeElement, mailReceiverElement, ccListElement, ftpReceiverElement, ftpListElement and so on), call the loop variables childNode and ftpInfoNode, and drop the single-use locals.

A bigger restructuring, like pulling the mail-receiver and FTP-receiver blocks into helpers or collapsing the if/else-if chain into a switch on the element name, is tempting. I'm keeping it out on purpose. The chain compares with string.Compare(...) == 0, which is culture-sensitive and case-sensitive. The existing comment says attribute names are matched case-sensitively and unknown names are ignored. A switch would probably keep the same semantics, but restructuring widens the review for no functional gain. Renames can be checked mechanically.

A few things must not move. The rule is appended to xmlNode before its children are built. removeChild is still called with ref on the nodes returned by AppendChild (now mailReceiverNode and ftpReceiverNode), so those stay as XmlNode locals and cannot be inlined away. The FTP list is appended to ftpReceiverNode, the node AppendChild returned, not the element, just as node4 was used before. The To list still uses xelInfoList, which already had a decent name. The null checks on the subject and body elements stay as they are. The order To, CC, Bcc, Subject, Body stays, as the comment describes. Inlining GetType into the assignments keeps the shared fallback that the comment on RuleType mentions. Inlining uiProfile.ToString() produces exactly the same attribute string.

No other file should need to change. Every renamed symbol is a method-local variable, so no callers or public members are touched. I'll still search the file for any leftover reference to node2, element7 or num before building, since a missed one would simply fail to compile.

For tests, the useful thing to pin down is round-trip equivalence. A rule with an author ID, rule and send types, a destination folder, To/CC/Bcc entries, subject, body and a couple of FTP entries with profiles should serialize to the same XML structure and element order as before. Loading that XML back should give an equal CfgWfAdaptationRuleDetail. I'd also check that a non-numeric profile attribute still loads as 0, and that an empty FTPReceiver still holds exactly one FTPList, since GetFTPInfoList reads only that container.